The predicate that marks a composite field as neither optional nor defaulted is named as if it meant "absent", the opposite of what it checks. This misleads anyone reading the presence-bit, encode/decode and print logic. The name should state what it tests. Printing indentation should use one shared width, not a bare 3, with no change to output.

Today `IsAbsent` on `Component` and `ExtensionAdditionType` returns true when `!optional` and `EncodedDefault` is null. That means the field is mandatory, and its own doc comment says so: such fields get no presence bit. Callers read backwards as a result. `PresentComponentCount` counts `!IsAbsent()`, and the encoders throw `MissingComponentException` when `IsAbsent()` holds and the value is null. I want a pure rename to `IsMandatory`, with every condition left as it is. I could instead flip the meaning and invert each negation, but that touches many call sites across the composite type, the extension additions and the encoders/decoders, and a single missed `!` would change behaviour. The `Component` class summary also names the method and needs updating. The integer calls in one encoder should probably follow the field now named `rangeBits`.

In printing, the literal `indent + 3` becomes a shared indent-step constant with the same value, and the list printer uses it too. Tests should pin down three things: printed output stays byte-identical, presence-bit counts do not change, and a null mandatory field still throws.